The "ItemSelected" messages in the GDPR pages use ItemType values named after their sender, not after what should happen next. Examples are GDPRUserIS, GDPRUserPurpose and GDPRSettingsSubSaveEdit. Rename them by intent so receivers can route each selection clearly and consistently.

In this file, tapping a BoxView pulls the Item from the first gesture recognizer's BindingContext. It then sends a new Item typed GDPRUserIS, carrying only the gdprUserItem, on "ItemSelected" to open the info view for the same app. A second handler sends the selected user item typed GDPRUserPurpose. Both names describe where the tap came from. Sibling pages already send purpose navigation under other names. The settings save-edit page, for example, uses GDPRSettingsSubSaveEdit for what is really "reopen this purpose's personal data". So one action has several ItemType values, and the subscriber has to branch on every one of them.

I'll switch this file to GDPRInfoSelected and GDPRPurposeSelected. These match the intent-based names the other pages are moving to, such as GDPRAppSelected and GDPRStatisticSelected. The message key and payload stay as they are. I'm not adding a new channel, because the existing subscriber contract is fine and only the type names are muddled. The ItemType enum and the "ItemSelected" subscriber, probably on MainPage, must recognise the new names, so I still need to check them. A test should confirm that each tap sends the intended ItemType with the original gdprUserItem.